Several tests each carry their own copy of a loop that clicks Ok on whatever popups appear until some condition holds. The copies have drifted: they differ in how many rounds they allow, how long they wait, how they name the popup they click, and only the lobby settling knows how to handle the attendance calendar. I want one shared way to answer popups until a condition holds, with a clear failure message, that also stops before clicking a popup the test is waiting for.

Players.Settle already has the most complete version of this loop. It runs up to 20 rounds, waits for a popup or the settled state, handles the attendance calendar's check-in-then-close sequence, clicks the focused popup's Ok by its type name, and asserts at the end. Elsewhere the result tests have AnswerPopupsUntil, the inventory tests have Answer, which types "call Popup OnClick btnOk" whatever the popup is, and the comeback and headphone tests loop up to 10 times waiting for a specific popup to show. I plan to pull the Settle loop out into a public AnswerUntil that takes the predicate and the assertion message, and make Settle a thin wrapper around it. That is better than patching each copy, because they would keep drifting apart.

One edge matters. When done() means "this popup is showing", as with Players.Shows<ComebackAttendancePopup>, the loop must not click Ok on that popup. So after waiting I skip the click when done() is already true. Settle is unaffected, since its condition requires Popup.OpenCount == 0. Each caller then becomes a single AnswerUntil call. The comeback and headphone callers now get 20 rounds with 10-unit waits instead of 10 rounds with 30-unit waits, so those tests need a run to confirm the popup still arrives in time. The existing tests are what must pin this down: results completing, the inventory settling, and the target popups being found still open.